Tidy up the time-conversion helper and the nearby clock-comparison code in TestCode. A local variable in ConvertJSTime has a field-style underscore name and an unnecessary intermediate result, and a stray double semicolon follows a boolean declaration. Behaviour must stay exactly the same.

ConvertJSTime builds a local DateTime for 1970-01-01 08:00:00, adds the tick count as milliseconds, stores that in a temporary called result, and returns it. The local is named _jSBeginTime, and the leading underscore reads like a private field, which misleads anyone scanning the method. I'm renaming it to jsBeginTime and returning the AddMilliseconds result directly, so the temporary goes away. I'm leaving the hard-coded 08:00 offset and the fact that the date is constructed on every call untouched. Turning it into a static field or a UTC-based conversion would change semantics, and that is a separate discussion.

Further down, the declaration of cal ends with ";;". The extra empty statement is harmless but sloppy, so I'm dropping it. Nothing outside these spots needs to change. ConvertJSTime should still return the same DateTime for any tick, including zero and negative values, and a quick check on one known timestamp would confirm that.